The spark element no longer matches where per-frame hit data lives. Sparks read and clear their collision list from the same state object that holds position and animation frame, but collisions are now expected to sit in a separate state container. Until this is fixed, sparks break: breakable sparks stop registering hits, Sebastian's back-impact spark never shatters, and event-triggered sparks don't fire. Screen-anchored sparks also need their camera-offset position to keep working with the camera's current position type. Spark behaviour should stay exactly as it is today.

Today TSpark treats CurrentState as the single home for everything. The constructor sets CurrentState.Collisions to a new list. The reset path clears it alongside AliveDuration and lifePoints. The update logic reads it in three places: to decide hasHit, for the breakable checks on the first collision, and for the event check that spawns OnEventSpark or kills the spark on an event. The same CurrentState also carries Position and CurrentFrame, which this code still uses.

The collision list is probably meant to live on CurrentState2 on the game element now, apart from the snapshot-style state. If that is right, every Collisions access in this class has to follow it, or the spark ends up reading a list the collision system no longer fills. The move has to be all-or-nothing within the class. If the constructor created the list in one place and the update read it from another, hasHit would always be false, or the update would throw a null reference.

I could keep a Collisions property on CurrentState that forwards to the new place. But that would hide the split and leave two names for one thing, so I'd rather point every access at CurrentState2 directly. Position and CurrentFrame stay on CurrentState. Only the collision list moves.

The offset branch computes Parameters.Offset.Value * (1 + TCamera.Zoom) and adds the camera's ExactPosition. If ExactPosition is now a Vector3, adding it to a Vector2 is probably ambiguous in Unity, because both types convert implicitly to each other. An explicit (Vector2) cast fixes that and keeps the result two-dimensional by dropping z, which matches how the value was used before. I should still check what type ExactPosition has today, and whether any other callers of it need the same treatment.

The edge cases stay as they are. hasHit counts only non-event hits, and ignoreHits is cleared only on frames without one, so a breaker that keeps touching is counted once. The break rule still looks only at Collisions[0], guarded by hasHit. Intensity 0 or 2 takes one life point; any other intensity sets lifePoints to 0. The Sebastian path still needs animation 130, plus either CurrentFrame > 8 or IsOnTheWall(50), before it records the hit, spawns the offset spark and pauses for 8 frames. None of these comparisons change. Only the source of the list does. I still need to confirm that whatever fills the collisions for sparks writes into the new container, and that any pooling or reset code elsewhere clears the same list.

A test should pin down a few things. First, a spark whose collisions are filled the way the collision system does it sees hasHit. Second, a breakable spark hit at intensity 0 or 2 loses exactly one point and is not counted again while the breaker keeps touching. Third, any other intensity breaks it at once. Fourth, an event-only collision sets off OnEventSpark or DieOnEvent without counting as a hit. Fifth, reuse clears the previous frame's collisions. Finally, an offset spark's position equals the offset scaled by 1 + Zoom plus the camera's x and y.